Top anchors and bottom anchors on GameKit children behave the wrong way round. A top-anchored element grows upward from its anchor point, not downward. Because of this, the info tooltip bubble on the reading page sits above the spot it should hang from. Top anchors should hang down and bottom anchors should rise up. I also want test coverage showing that an event which blocks the others really stops taps, and that taps work again once it ends.

In GameKitChild the offset for each anchor is set from gridWidth and gridHeight. Today TopLeft, TopCenter and TopRight get a y offset of 0, and the Bottom cases get -gridHeight. With y pointing up, a zero offset puts the anchor at the bottom edge of the mesh, so the element extends upward. That is the behaviour of a bottom anchor, so the vertical halves of the top and bottom cases are swapped. I'll swap them back in the shared offset code and not compensate inside the tooltip. A local fix there would leave every other top- or bottom-anchored child wrong. The Center cases and the hundredths rounding stay as they are. Any existing layout that was tuned around the swapped behaviour probably needs a look afterwards.

For the test, once the tooltip text is fully opaque, I'll check that the mesh bounds of info-tooltip-bg have a negative center y. That means the bubble hangs below its anchor. In the scene test I'll also pin down event blocking. I set blockOtherEvents on heroTalks, tap hero, and then check that tapping tree leaves its position unchanged. After running 2.5 seconds, a tree tap should move it again.